The game's test classes each carry their own copy of the helpers for placing a prop through an input action and for turning the player's camera onto a point with the mouse. The copies have drifted apart: they work out the pitch in different ways, wait a different number of frames after looking, and the HUD tests always place props turned 180 degrees while the props tests take the yaw as an argument. HudTests should use one shared way of placing and aiming, the same one the other suites use, with every test still placing its props as it does today.

HudTests has a private `place<T>` that builds a `PlacePropData` with `eulerRotation` fixed at (0, 180, 0), waits with `GameHarness.runUntil` until a matching live object turns up in the prop syncer within 0.1 of the requested position, and returns it. It also has a private `aimAt(Vector3)` that finds yaw with `Atan2` and pitch with `-Asin(d.y / d.magnitude)`, reads the current pitch back from `characterCamera.transform.forward.y`, wraps the yaw difference by hand, and sends a `look` command followed by "frames 2". PropsTests and ToolsTests each have their own versions of both helpers, and these differ in small ways. The PropsTests aimer reads the current pitch from `localEulerAngles.x` and waits only one frame, and the ToolsTests aimer uses `Mathf.DeltaAngle` and computes pitch with `Atan2` against the horizontal distance. That drift is the real problem. A test that passes in one class can fail in another for reasons that have nothing to do with the behaviour under test.

I'm making `GameHarness` the single home for these helpers. It will get a public `place<T>` that takes an optional yaw defaulting to 0, a public `liveAt<T>`, and a public `aimAt(Vector3)`. For `aimAt` I'm choosing the ToolsTests version. `DeltaAngle` handles the wrap-around on both axes without hand-rolled modulo arithmetic, and taking pitch from `Atan2` against the horizontal length avoids the `Asin` domain edge when the target is almost straight above or below. The shared aimer waits "frames 2". That matches what HudTests uses now, and PropsTests goes from one frame to two, which should only give the raycast more time to settle.

In HudTests I'll add `using static GameHarness;` so that `place`, `aimAt` and `game` resolve to the harness without being qualified. That means the local `game` property has to go, along with both private helpers, or the class's own members would hide the harness ones. The local `run` wrapper stays. Its lowercase name doesn't clash with `GameHarness.Run`, and `hackDoors` and the tests keep calling it.

The shared `place` defaults yaw to 0, which PropsTests relies on, so in HudTests the 180 has to move to the call sites. Otherwise every door, vat and source would quietly face the other way. I'll pass 180 explicitly at every call: in `hackDoors`, in `TooltipNeedsThePropWithinTheToolsReach`, in the door prompt test, and for both the vat and the source in `G2_AnimatorsAndPipeMeshesFollowTheMachines`. The G2 test wires up connection points by index, so keeping the orientation the same probably matters there too. PropsTests keeps thin `aimAt` overloads that forward to the harness, because its `Component` overload is used widely. ToolsTests also stops creating its own test floor, on the assumption that the spawn area already gives props a floor to stand on. That assumption needs checking against the scene.

One edge case is the current-pitch read. HudTests took it from `forward.y`, and the shared code uses `localEulerAngles.x` through `DeltaAngle`. Both describe the same camera angle, and `DeltaAngle` takes care of the 0–360 wrap of the Euler value, so aiming at a point above the player should land the same way. Still, the tooltip and prompt tests depend on `raycastHitsCount > 0` after aiming, so those are the first assertions to watch.

No new test is needed for this. What has to keep holding is that the existing HUD tests still pass with the shared helpers: the tooltip only shows when the prop is within the tool's reach, the left-click prompt text changes once a hack spike is held, and the vat animator flips from unconnected to connected once a pipe links it to the source. If any of these starts failing, that points to aiming or orientation drift, not a HUD regression.